MemBlock instances built from the same hex data do not compare equal: Equals only checks whether both references point to the same object, and hash codes differ. Invalid or empty hex input can also leave the internal data null, which breaks later use. Equal content should mean equal blocks, and the data should always be a usable array.

Today both Equals overloads defer to base.Equals, and GetHashCode to base.GetHashCode. That gives reference identity, so two blocks holding identical bytes are never equal and cannot serve as dictionary keys or be found in collections. I want Equals to use the class's own == operator, which probably compares content, and GetHashCode to hash GetAsString(), so that equal blocks also hash alike. I still need to confirm that == does not call Equals itself, or the two would recurse forever. I also need to confirm that GetAsString is deterministic for equal data.

Separately, ToByteField can apparently return null, and both the constructor and Set store that result directly in m_aData. I coalesce it to an empty array so no member meets a null buffer. That means the null check right after the assignment in Set can no longer trigger. What Set returns for bad input therefore needs a look. Tests should pin down that two blocks made from the same hex string are Equals and share a hash code, and that invalid input leaves m_aData empty rather than null.